The jiejie HUD code in OnGUI is cluttered with explicit float casts on Screen.width, Screen.height and the timetudi texture size. They make the scaling math for the gem-counter icon and its "n/4" label hard to read. The same clutter runs through the other OnGUI HUD scripts. I want it cleaned up without moving any pixel at any resolution.

Right now OnGUI computes num as Screen.width scaled against a 1920 reference. It overrides num with fixed factors for two ultrawide sizes. It then builds the Rect for timetudi and for the "(4 - baoshinum)/4" label with (float) in front of nearly every int. In C# an int multiplied by or subtracted from a float is already promoted to float. So expressions like Screen.height - timetudi.height * num * 2.2f, or Screen.width * 1f / 1920f, give the same values without the casts. I can drop them and also the redundant this. on timetudi, and the result stays bit-for-bit the same.

The one trap is integer division. A cast like (float)(Screen.width / 2) still divides as ints, while (float)Screen.width / 2 would not. This file has no such int/int term. In the sibling HUD scripts (xinshoujiaoxue, the xuetiao_* health bars), Screen.width / 2 must stay integer division, as it was before, and that needs checking as I edit them. I keep the 2560x1080 override and the 1.35f branch untouched. A check should confirm that the drawn Rects are identical at 1920 and 1280 widths and at 2560x1080.